The runnable that hides the nav-command info pane has a generic name. It does not say that it hides the pane being replaced, the one cleared from mCurrentlyDisplayedInfoPane, before a new one may be shown. Readers misread which pane it acts on. Give it a name that states this role, with no change in behaviour.

Today, in the outcome that hides the old pane, the code posts a HidePaneRunnable through GuiMaster.callSerially with the current pane. It then sets mCurrentlyDisplayedInfoPane to null before it may go on to show a pane for closestNavCommand. That runnable class only stores the NavCommandInfoPane it gets in its constructor. The name "HidePane" says nothing about which pane it is. Beside code that may show a new pane, it reads as if it could hide the new one. I want the name to state that it always targets the previous pane.

This is a pure rename. I change the class name, its constructor, and the one call site in the hide branch, and nothing else. The field, the constructor argument and the callSerially ordering stay as they are. I still need to search the project for any other use of HidePaneRunnable, since a leftover would break the build. No behaviour changes, so no new test is needed beyond the existing build and any tests of pane switching.